Packets from most of our terminal types are accepted and then quietly dropped. Only Fort, AT and web-terminal packets, in both the live stream and Blackbox replay, reach a handler. TR102, Teltonika, GalileoSky, Granit and the rest get nothing stored, even though each of these classes has its own coordinate parser. These terminals should have their packets handed to their class's parser, in live processing and in Blackbox processing alike, so their tracks show up. Objects of these classes also need to be creatable and editable. Fort100 packets should still store nothing.

There are two places where a decoded packet is sorted by `gr.ClassType`: the live path, which uses `onlineConnection`, and the Blackbox timer path, which uses `blackConnection`. Both switch over a handful of classes. The last named case is `OC_Fort100`, which deliberately does nothing. There is no `default`, so any other class falls out of the switch, and the comment says plainly that such classes "fall through without handling". The result is that every other terminal class gets its packet received, timestamped into `time1`, and then discarded. That explains the missing tracks.

The fix is to send each remaining class to its own parser. The per-class parsers appear to follow one shape: `parseTR102Coord`, `parseGalileoSkyCoord`, `parseSTATTCoord` and so on, each taking the packet, `time1`, the IMEI and the connection by ref. I still need to check that each one exists with exactly that signature. A couple of names don't line up neatly with their enum values. `OC_NaviTechB2` maps to `parseNaviTech2BCoord`, and `OC_BM` maps to `parseBFCoord`. I'll pair them explicitly instead of guessing from the names.

The code pushes me toward one of two layouts. I could add twenty-five explicit `case` arms to each of the two switches. Or I could add a `default` arm to each that calls a single private dispatcher taking the class type. Duplicating the arms means two long lists that will drift apart the next time a terminal type is added. A single dispatcher, called from both `default` arms, keeps the mapping in one place. It also leaves the existing Fort/AT/web cases exactly as they are. The dispatcher takes the connection by ref, so the live path keeps using `onlineConnection` and the Blackbox path keeps using `blackConnection`. I don't want replay traffic to share the live connection.

Edge cases come next. `OC_Fort100` still needs its explicit empty arm. Otherwise it would drop into `default`, so it stays listed before `default` and keeps storing nothing. A class that has no entry in the dispatcher's switch is simply ignored there. That matches today's behaviour for unknown classes and won't throw inside the packet loop. I'll also keep the comment above `OC_Fort100` accurate: the other classes now go to their own handlers instead of falling through.

Packets alone aren't enough if these objects can't be created or edited. Elsewhere, object creation and update also end in a `default` that reports "Неизвестный тип объекта!". That has to change so that a concrete subclass matching `fmObject.createObject(ClassType)` saves or updates through its own `saveObject`/`updateObject`. A bare `fmObject`, or a mismatched type, should still be rejected. The alarm and command writers build `fm_t`/`fm_a` table names from `Virt_IMEI`, while the cached lookup uses `IMEI`. For these terminals they should use `IMEI` throughout, so alarms point at the tables their coordinates actually land in. `getCoordByAddress` moves from `out` to `ref` parameters, and I still need to look at its callers. Whether each parser writes to `fm_t{IMEI}` with the expected columns also still needs a look.

A test should check that a packet for one of the newly routed classes, say `OC_TR102`, reaches its parser on the live path with the online connection. It should check the same packet does so on the Blackbox path with the Blackbox connection. It should confirm that an `OC_Fort100` packet still stores nothing, and that a class missing from the dispatcher passes without error and without writes. On the object side, creating one of these classes should succeed, and creating a plain `fmObject` should still return the unknown-type message.